Copying a command object leaves the copy sharing the original's data buffer, so editing one silently changes the other. Also, adding a step when the step index points past the end of the data buffer throws instead of failing cleanly. Copies should be independent, and out-of-range steps should be rejected.

The copy method builds a new object and assigns param_1, param_2 and param_3 from the source, but it never carries over param_data. Whether the new object then holds a shared array or an empty one depends on how it is constructed, which still needs a look. Either way the copy is wrong. I will give the copy its own array by cloning param_data when it is non-null and leaving it alone when it is null. Cloning rather than assigning the reference is the whole point, since mutations later in the step-writing code would otherwise leak back into the original.

In the step-writing method, the code writes step.param_0 through step.param_2 and more into param_data at param_2 * 4 + 0 onward, and nothing checks that the top index, param_2 * 4 + 3, fits. The method already returns a bool, so I will return false when that index is at or past param_data.Length, before any write. That way a failed add leaves the buffer untouched.

Tests should check two things. First, a copy's data is equal in content to the original's but is a different array, and writing to it leaves the original unchanged. Second, a step index that fills the buffer to its final slot still succeeds, while the next index returns false and throws nothing.